The debug view's code-behind is harder to read than it needs to be. It has cryptic local names such as `test` for the timer subscription and `e2` for the ellipse. Its UI-thread calls carry explicit `new Action(...)` wrappers, and it has a redundant cast when the data context is assigned. The code should read clearly, with names that say what each thing is and without ceremony the compiler does not need. Behaviour must not change. This belongs to a wider naming cleanup of the debug view and its view model.

Today `DoTimerTest` subscribes to an `Observable.Timer` that fires every second. It stores the subscription in a local called `test`. Each tick it marshals a `TimerDebug` update through `UIThread.Invoke`. When the tick value reaches 9 or more it writes "Finished" and disposes the subscription. It also disposes on error. The name `test` hides that this is the handle that stops the timer, so I am renaming it `timer`. The null initialisation has to stay, because the lambda captures the variable before the assignment completes. Dropping the `new Action(...)` wrappers relies on `UIThread.Invoke` accepting a lambda directly. If it only takes `Delegate`, a bare lambda will not convert, so I need to check its signature before relying on this.

In the loaded handler, `DataContext = (DebugViewModel)VM` casts only to assign to an object-typed property, so the cast does nothing and `VM` can be assigned directly. The cast on the line before, which sets `View`, stays because it needs the concrete type. In the layout code, `e2` becomes `ellipse`. Its construction, its orange fill and its being added to the grid before the text block all stay as they are, so the layering does not change.

The view model is getting the same treatment alongside this: `_mpvm`, `lsp` and `fsSample` get clearer names, and `DoswitchOrientationTest` gets its casing fixed. Nothing here should change runtime behaviour. The main checks are that everything still compiles and that a manual run still shows the ticks counting up, then "Finished", then no further updates.